Slide layers sometimes stack in the wrong order in both the Viewer and the Presenter. For example, layers with ZIndex 2, 1, 0, in that order, come out as 0, 2, 1, and ZIndexes with gaps can land anywhere. Layers should always be ordered by ZIndex. Separately, the highlighter draws at almost zero opacity, so its strokes are practically invisible. It should give a clearly visible, half-transparent stroke.

Right now each layer is inserted into the list at position layer.ZIndex. When that index is past the end, Insert throws ArgumentOutOfRangeException and the layer is appended instead. This works for the example in the comment, 2, 0, 1. It breaks on 2, 1, 0. The 2 is appended. The 1 goes in at index 1, which equals the count, so it is appended after 2. The 0 goes in at the front, giving 0, 2, 1. ZIndexes with gaps fail the same way, because a ZIndex is not a list position. I want each layer inserted before the first layer already in the list with a strictly higher ZIndex, using FindIndex. When no such layer exists, FindIndex returns -1. Insert then throws, and the existing catch appends the layer. That keeps the change small. Using a strict comparison means layers with equal ZIndexes keep the order in which they arrive. A full OrderBy sort would also work, but it would mean rewriting more of the surrounding code.

The Presenter has the same insertion logic and the same highlighter code, so both need the same fix and updated comments. For the highlighter, StylusOpacity goes from 0.005 to 0.5, and the comment changes with it. Tests should check descending input, ZIndexes with gaps, and tied ZIndexes, and confirm that the highlighter sets 0.5.